Clipped image quads in the WebGL exporter show the wrong part of the texture. When a quad is cut down to its clip rectangle, the texture coordinates are moved by the wrong amount. The visible region then comes out shifted or stretched whenever the quad's size in page space differs from the texture's pixel size. Clipped images should show exactly the portion of the picture that lies inside the clip, whatever the image's scale on the page.

When a quad crosses the clip rectangle, each edge that lies outside is pulled in to the clip edge. The matching UV starts from 0 or from ratioWidth/ratioHeight and is adjusted by the clipped distance divided by tex.Width or tex.Height. That distance is in page units, because quadRect and clipRect are both in page space. Dividing it by the texture's pixel size gives the right answer only when one page unit equals one texel. It also ignores that the UV range runs up to ratioWidth/ratioHeight rather than 1, which probably reflects padding up to a larger texture. Any scaled image is therefore mis-cropped.

The fix is to express each trimmed distance as a fraction of the quad's original width or height, then scale that fraction by ratioWidth or ratioHeight. The width and height have to be captured before the edges move, because quadRect is changed in place as each side is clipped. Reading quadRect.Width after the left edge moves would skew the right-edge adjustment. Vertical clipping follows the same existing convention: Bottom grows toward the clip and Top shrinks. A zero-size quad would divide by zero. That case probably needs a look upstream, since a degenerate quad should already be rejected. A test should clip a quad scaled to twice the texture size, with a padded ratio below 1, on all four sides, and check the UVs at the proportional points.